The curried closure classes in the Typing code that check match branches have opaque numeric names: Cy_0_30820, Cy_0_30821, Cy_0_30822 and Cy_0_30823. Someone reading a stack trace or stepping through the checker cannot tell which stage of argument collection a given object is, and the doc comments have to refer to the neighbouring stages by the same meaningless numbers. The classes should carry descriptive names that say which argument each stage is waiting for. Behaviour, argument order and the captured context must stay exactly as they are.

This file holds two of the curried stages that build up a match-branch expression check. Cy_0_30822 captures the RecursiveCheckers bundle and the inductive list, and on Invoke with the fvbindings it returns a Cy_0_30821. That class also captures the fvbindings, and on Invoke with the locbindings it returns a new Cy_0_30820 carrying all four values. Neither stage does any checking itself. Each one fixes a single argument and passes the context along in the order inductives, fvbindings, locbindings, which matches the first three parameters of the value and expression checkers.

The problem is only the names. The numbers say nothing about the role, so the comments end up saying things like "each call builds a new Cy_0_30820", which tells a reader nothing. I'll name each class after the argument its Invoke consumes. Cy_0_30823 takes the inductives, so it becomes MatchBranchesTakesInductives. Cy_0_30822 becomes MatchBranchesTakesFreeVars and Cy_0_30821 becomes MatchBranchesTakesLocals. Cy_0_30820 takes the names next, so it becomes MatchBranchesTakesNames. Naming each stage by what it receives follows the same scheme being applied to the match-derivation stages elsewhere, for example MatchDerivationTakesPatternBindings. I could name the classes by what they return instead, but every stage returns "the next closure", so that wouldn't tell them apart. Merging the stages into one class isn't an option either, because the existing one-class-per-argument structure has to stay as it is.

In this file I'll rename both class declarations and their constructors. I'll also change the two construction sites, the return in MatchBranchesTakesFreeVars.Invoke and the return in MatchBranchesTakesLocals.Invoke, and update the summary and inline comment that mention the next stage. The fields, generic signatures, constructor parameter order and Invoke bodies stay as they are apart from the type names.

Other files have to change in step. The file defining Cy_0_30823 needs its class and constructor renamed, plus its Invoke's construction of the free-vars stage and the outer closure that does new Cy_0_30823. Cy_0_30820 is declared outside this file and still needs to be renamed to MatchBranchesTakesNames wherever it is defined. Otherwise the new reference in MatchBranchesTakesLocals won't compile. I also need to search the whole project for any remaining mentions of the old numeric names, in code, comments or reflection-style lookups. These classes are public and nested in the partial Typing class, so any external caller that names them would break. That is probably acceptable here, but I should check before settling on it.

No behaviour changes, so the main guard is a clean compile with no leftover references. Any existing typing tests should still pass. A useful test builds the chain from the inductives stage and applies inductives, fvbindings and locbindings. It should then check that the resulting object is a MatchBranchesTakesNames holding those exact three lists and the same checker bundle, in that order, so that a later swap of two same-typed list arguments would be caught.